The calculation screen lacks a check that it really lists a patient's measurements and follows the user's choice. Once a patient is loaded, every measurement should appear in the list and the newest should be selected, with its values, such as weight, in the fields. Every tab should open without error, and picking another row should switch the selection. This matters because it is the screen people use every day.

UserCalc now has a LoadPatient that fills uxSessions and selects the first entry ("all sessions"). That probably leads to fillMeasureList, which sorts the measurements by Datum, fills viewMessung and selects the last row. The pages behind it are RDControl, UserMultiMeasure, TargetWeightControl and others, and each is drawn only when its tab is shown. A fault in one of them would stay hidden until someone clicks that tab. The existing UI tests in this class already build a Form by hand, add a control, show it and close it afterwards, so I follow that pattern. I drive the real control rather than mocking its parts, because what needs pinning down is how the list, the selection and the pages work together.

The test starts from TestDatabase.Fresh() and uses a male patient with two measurements made by BusinessLogicTests helpers. They are entered in date order, January before March. It should check that there are two rows, that SelectedMeasure is the March one, and that uiWeightText reads 80.0. I replace a comma with a point so the check passes under a German culture too. Then it steps through every TabPage with Application.DoEvents(), so that each page actually loads and paints. Last, it selects row 0 and expects SelectedMeasure to be the January measurement. That confirms the selection-changed handler updates the state, and it probably relies on that handler running synchronously.